The viewer's toolbar doesn't do most of what it offers. There is no working way to save the plot on show, look at a plot saved earlier, copy the plot's web link for pasting elsewhere, or open the plot in a browser. The close action is still tied to a button the form no longer uses.

Users want to save the current plot in the chosen format (PNG, GIF or JPG), optionally in greys, along with a scaled second picture and a thumbnail when those options are ticked, each going to its configured folder. They also want to reopen stored plots, copy the link as plain text, forum BB code or an HTML anchor, launch it in the browser, and exit from the toolbar. Station, network and channel should be required before a plot code is built; location may be blank.

At the moment the close routine, btnClose_Click, handles btnClose.Click. The form has moved to a toolstrip, and other parts of the class are already being moved to the new control names: tabctrlFavs, tabctrlMain, lblStatus, tsbtnSavePlot and tsbtnImageToClipboard. A Handles clause has to name a control that exists on the form, so the close routine should hang off tsbtnExitViewer. The other toolbar items (tsbtnSavePlot, tsbtnViewStored and the link menu items tsmnuLinkOnly, tsmnuBBStyle, tsmnuWebStyle and tsmnuWebLaunch) have no handlers in this part of the class, so they do nothing when clicked.

Saving is the main piece. The options panel already has a type combo, a mono checkbox and a folder button for each of three outputs: the main picture, a scaled "pic 2" and a thumbnail. Writing three separate save routines would repeat the same drawing code three times. Image.GetThumbnailImage wouldn't handle the greyscale option. So I'll write one SaveImage that takes a scale factor, folder, name, type index and mono flag, and call it up to three times. It draws into a new Bitmap of the scaled size. When Mono is set, the draw goes through a ColorMatrix with the 0.3/0.59/0.11 luminance weights. The type index picks the extension and ImageFormat from matching arrays.

Several edge cases need handling inside the save path. An unselected combo gives SelectedIndex -1, so I clamp the index to at least 0, which falls back to PNG. A tiny scale could produce a zero dimension, so width and height are floored at 1. The folder may not exist yet, so I create it before saving. Each folder button keeps its path in Tag. A blank Tag or "*Default*" means MGeneral.PlotsFolderLocation, which I resolve in a small PlotFolder helper.

The output names are the plot name for the main picture, the name plus "_" plus the percent for pic 2, and "_thumb" for the thumbnail. When chkUseP2 is set, the thumbnail percent applies to the scaled picture rather than the original. When chkUseMainFolder is set, the thumbnail goes to the main folder. If there is no current image or no current plot name, I show a message and save nothing. Any exception during saving is reported to the user, and m_bSaved is set only after every requested output is written.

For viewing stored plots, I open a file dialog in the plots folder and clear the old state with ZapImageBits. Then I load the chosen file through GetPlotPic and size picTrace from PlotPicHeight and PlotPicWidth times the zoom factor. The file's base name becomes m_strCurrentPlot, so a later save uses a sensible name. The three link-copy handlers share one CopyPlotLink, which refuses to act when m_strCurrentWebFile is empty. They differ only in the wrapping: the bare link, a [url=...] BB tag, or an anchor. WebLaunch gets the same empty check before it calls Process.Start. CheckMinParameters requires station, network and channel and allows a blank location. Where it gets called from still needs a look, probably the download paths.

A test should pin down the file names and extensions for each combo index, including -1 falling back to PNG. It should check that the scaled and thumbnail sizes follow the percent values, with the thumbnail compounded when chkUseP2 is set. It should confirm that mono output has equal R, G and B per pixel, and that a blank or "*Default*" Tag resolves to the plots folder. It should also check the exact clipboard text for each link style and that nothing is copied when no plot has been downloaded.